The rank leaderboard tab still refers to lobby pattern and ext-element names that no longer line up with the shared enum naming the rest of the client is moving to. It asks for Fl_Single, Fl_Double and Fl_Group when looking up the player's tier badge, and it reads the season end time through an old key name. The tab should use the same names for the free, group and JiDou modes, and for the season end key, as the lobby pages and player info page use. That keeps the badge and season countdown consistent and the code buildable against the current protocol definitions.

AccPointRank_AllTabScript switches on the tab name. For each of the three point tabs it sets the player's point count, the title and a tier sprite through GetDuanWeiImg(Player.GetDuanWei(pattern)). The patterns it passes are Lobby_LobbyPattern.Fl_Single for "AccPoint_Freedom", Fl_Double for "AccPoint_Group" and Fl_Group for "AccPoint_JiDou". Further down it builds the season end DateTime from Convert.ToInt64 of the ext element under Misc_ExtElemKey.MatchSeasonEndTime, and it starts the countdown only while that time is later than TimeSvc.Now().

The pattern enum is being settled on one set of names across the client. SingleOrTeamPageScript, PlayerInfoPageScript, Search_QueryItemScript and the game-result handler all move to Freedom, Group, JiDou, XiuXian, MoWang and so on. The ext keys move to the Misc_ElemKey_ prefix, such as Misc_ElemKey_MianFeiZhuanPan and Misc_ElemKey_MianFeiChouJiang. This tab is one more caller that still uses names that don't fit. Once the enum settles, these names probably won't compile. If they still resolve, they could point at the wrong member.

The mapping follows the tab names and the other callers. "AccPoint_Freedom" maps to Freedom, "AccPoint_Group" to Group and "AccPoint_JiDou" to JiDou. These are the same three patterns SingleOrTeamPageScript uses for its _DuanWei_Freedom, _DuanWei_Group and _DuanWei_JiDou sprites, so every screen shows the same badge. The old names Fl_Double for group and Fl_Group for JiDou read as if they were swapped. That is a good reason to go by the tab semantics and not map name to name. The season end key becomes Misc_ElemKey_RankSeasonEndTime. I keep the tick parsing and the future-time check as they are. Convert.ToInt64 behaviour on an odd stored value doesn't change, so I'm not touching it here.

The files not listed here still need a look for leftover old pattern or key names. A test should pin two things. Each point tab should show the tier sprite for the matching mode, freedom, group or JiDou. The season countdown should start only when the stored end time is in the future.